When a character has no attributes, resetting or committing the adventure runner's attribute modification view fails, because the view assumes the attribute list always exists. Attribute-less characters should reset and commit their AP normally, with no crash.

Right now ResetView and the commit method both loop directly over Attributes. The doc comment on ResetView even says Attributes has to be non-null and that it is null when the character has no attributes, so any character without attributes throws a null reference on reset or commit. The commit path writes AP to the character and sets MaxAP before its loop, so that part probably runs before the exception. Whatever follows the loop (likely the AP reset in ResetView) is never reached.

I'll treat a null Attributes as an empty sequence in both loops. That keeps AP handling intact and just skips the per-attribute Reset, SetAttribute and Commit calls. Another option is to always set Attributes to an empty list wherever it is built, but that code is elsewhere and other readers may rely on null, so a local guard is the smaller change. I'll reword the ResetView comment to say that with no attributes only AP is reset. A test should build the view model for a character with no attributes and check that ResetView and commit both finish, with commit setting "AP" to CurrentAP and MaxAP to match.